The iframe-mode temp save breaks with an unhandled null error when a request arrives without the SiteRootURL parameter. Its temp folder is built from that client-supplied value and mapped to disk with no check that it stays inside the sites top folder. The save should fail cleanly instead, and the folder it creates should never land outside the sites area.

Right now, when scriptFileType is not "true", the code reads Context.Request["SiteRootURL"] and calls ToString() on it. If the parameter is missing, that throws a NullReferenceException before the try block is even reached. The value is then cut at its last "/", joined with tempSaveLocation, and passed straight to Server.MapPath. Directory.CreateDirectory then runs on whatever physical path comes back, and nothing limits that path to the sites tree. I'll fall back to an empty string with ?? so the error lands inside the try. For "", LastIndexOf("/") returns -1 and Substring(0,-1) throws an ArgumentOutOfRangeException. The existing catch probably handles that, but I still need to look at what it does.

For the mapping, I'll use SecurityHelper.MapPathInside with SyririoGlobal.sitesTopURL as the root, not a local prefix check. The same swap is needed in the sibling temp-file handler and in the cache config path code, so all three stay consistent. Tests should check three things. A missing SiteRootURL must not escape as a null error. A normal site URL must map to the same folder it mapped to before. A value that resolves outside sitesTopURL must not have its directory created.